The question-type and value-type enums that callers use with the export helpers have terse, inconsistently cased member names: two-letter codes like MC, MR, SA, ES, NR, PR, MG, MTM, and a mix like CorrectValue, incorrectValue and noValue. Anyone reading or writing code against the library has to guess what the abbreviations mean. The members should have clear, consistently cased names, such as SingleResponse, ShortAnswer and Correct. Every question kind and value type must still produce exactly the same export code and value text as it does today.

Today getCorrectValue maps the eValueType members to CORRECT_VALUE, INCORRECT_VALUE and NO_VALUE. The question-type function maps eQuestionType to export codes. The MC branch is special: it checks flags in order (group, then team, then true/false) and falls back to MULTIPLE_CHOICE_SINGLE_RESPONSE. The other kinds map one to one. MTM and the raw value CType(1000, eQuestionType) both give MOMENT_TO_MOMENT. The logic is fine. The problem is only the names: MC, MR, SA, ES, NR, PR and MG say little, and the eValueType members mix casing.

I will rename the members to readable names: Correct, Incorrect and NoValue; SingleResponse, MultiResponse, ShortAnswer, Essay, Numeric, PriorityRanking, Matching and M2M. Each Case arm keeps the same target code, and the MC flag ordering and the extra 1000 value are untouched. I am not adding aliases or keeping the old names as obsolete members. The library is being reshaped with the new session loader and question classes, so a clean rename is simpler than carrying two sets of names. The comment that calls the single-response branch "MC" can stay, since it describes the concept. The enum definitions themselves and every other reference across the project have to be renamed too.

One thing needs a check. If the session file or any exporter stores question kinds as enum names rather than numbers, renaming would change the file format. I need to see how ReadQuestion reads the kind. The numeric values must stay the same so that stored integers and the 1000 case keep working. The test over the sample session should pin each question kind to its export code, so a mis-mapped Case arm shows up right away.